The "clickable button of the open dialog" helper for tests is copied into several test classes, and the same goes for counting server calls. The copies can drift apart. We want one shared version that every test uses. The call count should also hold the request lock, as the private copy does, so concurrent requests can't race it.

This test class has its own static ClickableButton<T>. It runs Game.RunUntil until FindObjectOfType<T> finds a dialog whose named child has an enabled UIButton, then returns that button's GameObject. The agreement/comm tests carry a word-for-word copy of it, plus a private Calls that takes a lock on Game.Server.Requests. The shared HomeUi helper already has a public Calls, but that one counts the same requests without the lock. So there are two slightly different counters and two identical button waiters.

I'm moving ClickableButton into HomeUi as a public static method with its body and failure message unchanged. I'm also adding the lock to HomeUi.Calls so it behaves like the private copy. Then I delete both local copies and have the call sites use the HomeUi names. Here that is only the center_btn lookup. The local Downloads helper stays, because it counts by server path and no other test shares it. Behaviour is meant to stay the same, so the existing tests should pass without edits. Other HomeUi.Calls users now take the lock too. That matters only if something already holds the lock while calling it, which probably nothing does.